When a lookup is reloaded, the previous load is sometimes not torn down, so stale chunks can keep arriving. Change notifications for the entity are also processed on a background thread while the chunks are handled on the dispatcher. Both lookups should stop the old load reliably on reload and apply changes on the dispatcher, in order with the chunks, without cross-thread collection access.

Right now LoadData disposes _currentSub only when _loadCancelling is set. That means a reload can leave the earlier subscription running, and its chunks then land in Entries and _lookupList after both have been cleared. Testing _currentSub for null instead ties disposal to whether a subscription exists at all. It also covers the first call, where nothing has been subscribed yet. Whether _loadCancelling is still needed anywhere else needs a look.

The change stream currently uses ObserveOn(Scheduler.TaskPool), so LoadChange modifies the same collections from a pool thread while the chunks are applied on the dispatcher. Moving it to _posService.MainDispatcher at DispatcherPriority.Background serializes changes with the chunks and keeps all collection access on one thread. A lock would handle concurrent access, but not ordering or UI binding. The other lookup has the identical pattern and needs the same two fixes. A test should confirm that a second LoadData disposes the first subscription, and that LoadChange runs on the dispatcher thread.